Pressing the Android back key (Escape) in the main UI should ask "Do you want to exit the game?" in an exit dialog. Repeated presses must not stack more dialogs. Answering NO closes it. Answering YES quits the application and leaves no dialog behind. Today the key does nothing useful there.

The UIControl update loop polls a handful of keys, such as W to open SignUp, but nothing handles KeyCode.Escape. So the back key on a device gives no way to leave the game. There is already an ExitDialog routine and an exitbutton flag. I gate the Escape handling on exitbutton and clear the flag before calling ExitDialog. That way a second press while the dialog is up does nothing, and I don't need to check whether a dialog is currently open. The catch is that the NO path has to set exitbutton back to true, or the dialog could never be reopened. That probably lives in the dialog's answer handling and still needs a look.

The test drives the headless session. It logs in as a guest, presses Escape, and expects the exact "EXIT ? | Do you want to exit the game?" dialog line. It then answers NO and expects no dialog. Next it presses Escape twice and asserts that the dialog line appears exactly once. Last, it answers YES and expects "application quit" with no dialog output.